Under Mono, the rendered image in this view item control comes out black when it is used as the background image of the double-buffered panel. The image should show normally on Mono, the same as it does elsewhere, so that users actually see it.

Today the code builds its own Bitmap in Format24bppRgb, locks it with LockBits as Format24bppRgb in write mode, and copies the 24-bit rows in one at a time. That already works around one Mono GDI+ problem: a bitmap made over outside memory, or a copy of one, is drawn as black. A second problem remains. When a 24-bit bitmap is the background image of the double-buffered panel, Mono's GDI+ also draws it black. So the pixel copy is fine, and the trouble is only the format of the bitmap we hand over.

My fix is to create the bitmap with the default constructor, which gives a 32-bit ARGB bitmap, and leave LockBits asking for Format24bppRgb. GDI+ converts on unlock, so the existing row copy loop and its stride math stay as they are. That is simpler than rewriting the loop to write 4-byte pixels. I assume the alpha comes out opaque when GDI+ converts 24-bit data on unlock, so the image should not turn transparent. That still needs to be confirmed under Mono. The comment needs updating to describe both black-drawing cases. A test, or a manual check on Mono, should confirm that the panel background shows real pixel colours and not black, and that the result on Windows is unchanged.